Running the reflag example with an unknown patient ID still reflags before reporting "no patient" and exiting with code 2, so it may still leave work or rows behind, such as in the locking table. An unknown patient should be rejected up front, with exit code 2 and no side effects.

Right now the example calls new ReFlagSample().reflagAll(args[1]) first. Only afterwards does it ask PatientHelper.getPatient whether the patient exists. So for an ID like NOSUCH, the reflag pass runs before we print "no patient" and return 2. Whatever reflagAll does internally, probably taking locks or touching the database, it has already happened by the time we bail out. The fix is to reorder: check getPatient(args[1]) for null first, and run reflagAll only when the patient exists. Then I fetch the patient again, so pat.samplist reflects the results after reflagging rather than a copy loaded before it. That costs a second lookup but keeps the data we iterate current.

The test should run Examples.exe with "reflag" and "NOSUCH". It should assert exit code 2 and the "no patient NOSUCH" output. It should also check that the locking table has no rows afterwards, which pins down that nothing ran before the rejection.